Player data saving and loading has three problems. Saving an unchanged level with "keep solution" set deletes the player's solution. If one write of the save file fails, later saves may not reach disk. A corrupt or empty save file makes startup throw or leave no player data. Saves should recover from a failed write, and a bad file should start the game with fresh default data.

When a level is saved and keepPlayerSolution is set, the code copies the solution from currentLevelHashCode to newLevelHashCode and then always removes currentLevelHashCode. If the level did not change, the two hashes are equal, so the removal deletes the solution it just kept. I will remove the old entry only when the solution is not being kept or the hash has changed. On the save path, EncryptStringToFile can throw, for example when the target path is a directory. The exception then escapes the save routine. That seems to be what stops the next save from writing the file, since the save flag is probably never released. I will catch the exception around the write and log it, so the next save writes the file again.

On load, DecryptStringFromFile throws a CryptographicException for a corrupt file, and closing the stream throws again. So I will catch that exception and treat it as empty content. Empty content currently leaves playerData unset. It should become a new PlayerData, which also covers a zero-length file. The tests should check three things. First, after a failed write the next save persists the new colour. Second, an empty save file starts with no "[exception]" output. Third, that start uses GameManager.PlayerDefaultColor.